The player-data holder is full of repeated bare numbers for game rules: the lives cap of 5, the 30-minute refill step, item prices, reward amounts, the 20 levels per season, the count of 5 seasons, the daily-gift windows and more. The same values are also hard-coded in the save-data defaults, the season and level models, and the level loaders. Tuning any rule means hunting down every copy, and missing one leaves the game disagreeing with itself. Each rule should be defined once and used everywhere, with gameplay left exactly as it is today.

Right now the holder hard-codes its game rules inline. The lives logic uses 5 in many places: the refill calculation, RestoreLivesWithFriends, gift handling, level completion, Cheat and GetLiveTimeSpan. The refill step is written as 30 * 60 seconds in the remaining-time analytics value, the livesToAdd division, the LiveTime advance, the timer modulus and the full-lives timer. Prices are bare: BuyMoves and BuyBird both subtract 70, and buying lives subtracts 80 and sets the count to 5. Rewards are bare too: 30 per friend, 300 for first login, 500 for a quest, 10 per request, 10 for an ad. Season maths divides by 20, bag thresholds multiply by 20, the gift windows are 24 * 60 and 48 * 60 minutes with a 7-day cycle, and cross promo uses 24 * 60 minutes and level 5.

The problem is duplication, not wrong behaviour. The same numbers appear in the fresh-player defaults in UserData (5 lives, 5 seasons, 250 coins), in Season (20 levels, 3 bags), in PlayerPrefsSaver's friends-score cleanup loop (5 and 20), and as the colour count of 6 in the level field and loader. There is already a shared Constants class, since the loader looks up colour names in Constants.COLOR_NAMES. So I will give each rule one named value there and have every site read it.

I considered reusing one constant wherever the values happen to match, for example a single 20 for both levels per season and stars per bag, or one price of 70 for moves and the bird. I am keeping them separate instead, because they mean different things and will probably be tuned on their own. That is why stars per bag, levels per season, the moves price and the bird price each get their own name even though the numbers coincide today. Likewise, the 24-hour gift window and the 24-hour cross-promo cooldown stay distinct.

The main constraint is that behaviour must not change. Every constant has to hold the exact value of the literal it replaces. The types matter as well. The refill step feeds new TimeSpan(0, 0, seconds), so it should be an int. It is also used in a float modulus and compared against double TotalSeconds, which an int handles the same way the old literal expression did. GetSeasonNumberFromLevel must keep integer division. Clamping stepsToAdvance to the lives cap keeps the existing bound of five steps. The surrounding comments that mention 30 minutes or 5 steps still describe the values correctly, but they now depend on those constants staying at those values.

Outside this file, UserData, Season, PlayerPrefsSaver, LevelFieldData and the level loader need the same swap so that the array sizes agree with the counts used here. Seasons is sized by the season count, each season's Levels by levels per season, OpenedBags by the bag count (including the fallback in ReadFormJson), and colour arrays by the colour count. Other scripts probably still carry matching literals, such as UI showing prices or timers, and those still need a look.

A test should pin the values down. The lives cap, refill seconds, prices, rewards and gift windows should equal today's numbers. A fresh UserData should have 5 lives, 250 coins and 5 seasons, each with 20 levels and 3 bags. Refill should still add one life after 59 minutes, and the timer should still read zero remaining at full lives. GetSeasonNumberFromLevel should still map level 19 to season 0 and level 20 to season 1.